clsCheckPricingCode's PRICING_CODE lookup no longer lines up with the updated parameter-search enums. The project needs to build again, and the pricing code must still be fetched by its ID, in the same way as the other by-ID GetParamClass lookups.

LoadPricingCodeDetails loads _typPricingCodeParam by calling GetParamClass("PRICING_CODE", …, _lPricingCodeID.ToString) with SearchParam_SortByTypes.ID. The parameter-search enums are being reworked across the codebase: Code_EqualTo becomes Code, and the EMAIL_SETUP GetParamClass call moves from SearchParam_SortByTypes.ID to ByID. I am not sure why ID stays in use elsewhere, since the tax lookup keeps SortByTypes.ID in a GetParamID call. Probably this GetParamClass overload interprets its second argument as the way to find the row, and ByID is the member meant for "the value is an ID". I'll follow the EMAIL_SETUP call rather than guess at anything else.

This is a one-token change, and the rest of the function stays as it is. The existing comment still applies: an ID of 0 or less means no row was found. A test should check that a known _lPricingCodeID loads the matching PRICING_CODE row, and that a missing ID still produces the not-found result. Other GetParamClass callers that pass SortByTypes.ID still need a look.